The rule tests cover Common's geometry, unlock keys, saved totals, the countdown and the eater, but nothing covers switch group order. A player who touches a switch when its turn comes must not be flagged as hitting the wrong one, and the door should open. That needs a test so it can't quietly regress.

I want a test that drives the real scene rather than calling SwitchGroupManager directly. A unit-level call could pass even if collision ordering, step timing or the push itself went wrong. So I load scene 3 and move Switch2 to y 16.9, just under the player's path. I step twice so the move settles, then tap TouchScreen to start the fall, fall to 15.5 and wait 0.1 seconds. I'm inferring that Switch2 is the switch whose turn comes at that point in SwitchGroup1's order; I still need to check that against the scene setup, or the test proves the opposite of what its name says.

The test should pin down three things together. GetIsTryingToActivateWrongSwitch on SwitchGroup1 stays false, Switch2 reports GetIsPushed, and the Door's DoorMovement reports GetIsMoving. Checking only the wrong-switch flag could pass on a miss that never touched anything. I also extend the file's header comment to mention switch group order.